Clicking Install in the host form does nothing useful yet. Settings that a website plugin keeps in its XML file, such as the FTP user, come back empty, so the installer never reaches the FTP server to upload the finished configuration. Installing with the sample plugin should upload a config.ini to the site's public_html folder, holding the site URL, admin credentials and database details, and report success. When the product, website or database has not been chosen, the installer should instead name the first missing choice so the user knows what to fix.

Right now readXML in the form's code ignores both arguments and returns an empty string. Whatever the install path reads from a plugin's site.xml, such as the FTP user the sample website names, comes back blank, so the upload to FTP cannot work. The plan is to load the file into an XmlDocument and return the InnerText of the first element with the given tag name. That is the smallest fix the existing signature allows. Indexing [0] returns null if the tag is missing, so reading InnerText throws and a malformed site.xml fails loudly rather than quietly uploading with empty credentials. I still need to check that every caller passes tag names that the sample XML really contains.

The tests need to cover the whole flow, not only the helper. I'll add an Install helper next to WithDialog. It clicks button1 and captures the dialog text. One test starts the FTP server the README uses, pyftpdlib via /usr/bin/python3 bound to 127.0.0.1 on port 21, writable and rooted in a temp ftp directory that has a public_html folder, with user and password webdev. It polls the port with TcpClient until the server accepts, for a bounded number of tries. It loads InstallerSample.dll, picks the first product and website and the second database, and sets Password to adminpass. It then expects "True" and an exact config.ini body, and it kills the server in a finally block. The exact file content pins down the key order, the \n endings and the trailing newline.

A second test covers validation order. With nothing selected the message names Product. After choosing a product it names Website, and after choosing a website it names Database. This pins down that the installer reports only the first missing choice, in that order.